The Help screen identifies navigation pages by bare integers (0 through 4) when it tells the UI which page is active and when it handles page-button presses. These numbers have to be kept in sync by hand with other screens and the UI. Page identity should read clearly and come from one shared definition, so that a renumbering or a new page can't silently send the player to the wrong screen.

Right now the Help logic raises "on_show_page" with a literal 3 on entry. Its btn_show_page handler switches on 0, 1, 2 and 4 to go to Lobby, Shop, Leaderboard and Options. Options does the same with its own literals (4 on entry, and 0–3 in its switch). The meaning of each number lives only in people's heads. I'll give these pages names in a PAGE enum on MainGameController and use (int)MainGameController.PAGE.X everywhere in Help and Options. The switch receives a boxed int from the UI event and the event payload stays an int, so this keeps the wire values and avoids changing event signatures or UI handlers.

The enum values must be exactly LOBBY=0, SHOP=1, LEADERBOARD=2, HELP=3, OPTIONS=4, or routing changes. Help still has no case for its own page, and unknown values still fall through without action. A test should check each enum's integer value. It should also check that pressing each page button from Help and from Options activates the same logic as before, with the same arguments, such as "key" for Lobby and "Help" for Shop. Other screens that still use literals probably need a look too.